When a robot's network link drops in the middle of a message, the GUI's receive loops never finish. They keep reading from the closed stream and the receiving thread hangs instead of stopping. This happens both for image messages and for relayed messages. A closed connection should end the read cleanly so the GUI stays responsive.

The image receive code fills `buffer` up to `length` by adding each `stream.Read` return value to `offset` until `offset < length` is false. The relay path does the same with `relayMsg` up to `size`. A `Read` that returns 0 means the remote end has closed. Adding 0 leaves `offset` unchanged, so both loops spin forever and burn CPU on a dead socket. The fix is to capture the count from each read and leave the handler with `return` as soon as it is 0, before anything uses the partial buffer. Then the half-filled `buffer` or relay data is never processed.

I'm returning rather than throwing because the comment-free loops have no surrounding error path that I can count on here. Whether returning is enough to end the connection's thread, and whether the caller cleans up, still needs a look. A test should close the stream partway through a message for each path. It should check that the handler returns promptly and emits no message.